When a transition is not set to use the animator, calling its fade-out or fade-in never fires the completion callback, so anything waiting on it, such as a scene helper's fade-in, stalls forever. Also, when the animator is used with object enabling/disabling, fade-in switches the object off straight away, before its animation can play. Callbacks should always fire, and the object should switch off only after the fade-in animation ends.

Today both PlayFadeOut and PlayFadeIn schedule fadeDoneCallback only inside the useAnimator branch. There, MagicUtility.RunAfter waits for the current clip length or for overrideDuration. With useAnimator off, nothing schedules the callback at all. I'll add a non-animator path that runs the callback through the same RunAfter after Mathf.Max(overrideDuration, 0f). The default -1 then means "right away", and a given duration is still honoured. Going through RunAfter rather than invoking the callback directly keeps timing the same on both paths: the callback fires later, not in the middle of the caller's own call. Callers probably rely on that.

The second bug is in PlayFadeIn. It calls gameObject.SetActive(false) before the animator branch. With useAnimator on, that kills the object whose animation is supposed to play. I'll skip the early deactivation when the animator is used, and wrap the callback instead so it deactivates the object and then invokes fadeDoneCallback. The non-animator case still deactivates immediately as before. A test should switch useAnimator off, run a fade-in with zero duration, step one frame, and check that the callback count goes up.